The scene-building code carries flexibility that nothing uses, which makes it harder to read than it needs to be. Helpers take parameters that every caller passes with the same values, components expose fields that only ever hold one value, and a few guards protect against situations that probably never arise. I want this code cut down to what the game actually builds: the same fire camera noise, the same networked player loadout, the same extra debug line. Nothing should change in play. It should just be plainer to follow and change later.

Today `Noise` takes an asset name, an amplitude and a frequency, but its only caller passes "FireNoise", 0.5f and 5. `NetLoadout` has a `weapons` array and loops over it in `Start`, yet `NetPlayer` always fills it with a one-element array holding `secondWeapon`. The same pattern shows up next door: `Chase` takes a `max` that is 12 at every call site, and `AutoPlay` has a `trigger` field that stays "play". Each of these lets a reader imagine variation that never happens, so I fold the constants into the helpers. `Noise()` loads "FireNoise" and uses 0.5 and 5 itself. `NetLoadout.Start` adds `secondWeapon` directly, at level 1 as before. The behaviour stays the same, because the values are the same ones the callers passed.

I considered keeping the parameters in case a second noise profile or a second networked weapon comes along. I chose not to. Putting a parameter back is cheap when a real second caller appears, and until then it only adds noise. One catch with `NetLoadout` is that it now reads the static `secondWeapon` when `Start` runs, not a value captured at build time. So `secondWeapon` has to be assigned before any net player starts. That is probably already true, since the old code read it while building, but it is worth confirming.

There are two smaller cleanups. `GeneratedInfo` checks both `map == null` and `map.levelGenerator == null`. I drop the `map` null check, but first I need to look at every caller and make sure none can pass a null map; otherwise this turns an empty string into an exception. The asset setup also removes the old `miscShow` delegate from `showLines` before adding it again, and keeps it in a static field for that purpose. That only matters if this setup runs more than once against the same `showLines`. I need to check how the setup is invoked before reducing it to a plain `showLines.Add(MiscShow)`. If it can run again in the same session, the guard, or something like it, has to stay so the debug line isn't listed twice.

To pin this down, a test should build the camera and check that the fire noise asset has amplitude 0.5 and frequency 5 on X and Y. It should spawn the net player prefab and check that the weapon manager holds the default gun plus `secondWeapon`. It should also check that `showLines` contains `MiscShow` exactly once after setup.